The helper methods on CachedDelegates that filter, clone and combine ColumnFormula items still carry "Component" in their names: ComponentIsKindA, CloneComponent, GetCombinedComponents, ComponentIsNotExcludedB and others. These methods take and return formulas, not components. The class also has real component predicates that work on a component's Identifier, so the shared word makes call sites confusing to read. The formula helpers should be named after what they handle. The combiners should say whether they produce indicators or series. Behaviour must not change, and every caller must keep compiling.

Today CachedDelegates holds a mix of small delegate targets. Some predicates take a component and compare its Identifier, for example against Strings.bzx(). Others take a ColumnFormula and test formula.Id. ComponentIsKindA, ComponentIsKindA2, ComponentIsKindB, ComponentIsKindC, ComponentIsNotExcluded and ComponentIsNotExcludedB all take a ColumnFormula, yet their names suggest a component. CloneComponent copies seven properties of a ColumnFormula into a new one. GetCombinedComponents and GetCombinedComponentsAlt both build indicator sets through CreateIndicators. GetCombinedComponentsB is the series combiner; its own comment calls it series and contrasts it with "the indicator versions above". The names hide what each method actually works on.

The fix is a pure rename. Each ColumnFormula predicate changes its "Component" prefix to "Formula", and CloneComponent becomes CloneFormula. The combiners get names that say what they return: GetCombinedComponents becomes GetCombinedIndicators, the Alt variant becomes GetCombinedIndicatorsAlt, and the B variant becomes GetCombinedSeries. I could keep letter suffixes everywhere for symmetry, but "B" on the series combiner says nothing. The comments already distinguish indicators from series, so the names should do the same. I leave the Alt and B suffixes on the indicator variant and on FormulaIsNotExcludedB, because I have no better distinction to offer there yet. I also leave the component predicates alone, since "component" is correct for them.

The method bodies stay exactly as they are. That includes the null-Id behaviour noted in the comments: the not-excluded checks let a null Id through, and FormulaIsKindC returns false for null through Enumerable.Contains. It also includes StartsWith on formula.Id in the kind A and B checks, which would throw on a null Id. That behaviour was there before and the rename leaves it as is. The deferred Concat and the seven-entry requirement in GetCombinedIndicators are untouched too. Some comments mention sibling names: the Alt combiner's comment refers to GetCombinedComponents, and FormulaIsNotExcludedB's comment refers to ComponentIsNotExcluded. Those comments have to follow the rename, or they will point at methods that no longer exist.

Callers in other files bind these methods as method groups. Examples are the Where calls with FormulaIsKindB and FormulaIsKindC, the Where/Select pair that clones drawing items, and the Func<IEnumerable<ColumnFormula>> locals for the combined sets. That includes the one cached in the XSource084 static field. All of them need the new names. Because the methods are internal, the compiler will flag every missed reference inside the assembly. I still need to check for reflection or string-based lookups of these names elsewhere in the project; I expect there are none.

Local variable names at call sites, such as combinedComponents next to the XSource084 cache, could be tidied too. They are not part of the confusion I am fixing, so I leave them unless they clearly mislead. The ShapeBuilder2 method names stay as they are.

For tests, the existing behaviour should be pinned through the new names. Each predicate should keep accepting and rejecting the same ids, including null for the excluded-id filters. CloneFormula should still copy only its seven properties. The combined indicator and series sets should return the same entries in the same order.